The BASManager coroutine that deletes a team is hard to follow. Its generator class is named after tag colors and not after what it does. Its enumerator keeps state in fields called vc, vd, ve, vf and vg, so the request code reads as noise. Readers should see at a glance what the coroutine is for and what each field holds, with no change in behaviour.

The generator now named TagColorsGenerator takes a tagColors string and the BASManager. Its Enumerator's MoveNext posts to basSystemPath with o=11, sending login, password_sha1 and tag_colors. It sets deleteTeamFinishStatus, and on a "0" response it calls basPlayer.ChangeInTeamArrays with ChangeMode.Tag. So it is the delete-team request, and I name the class for that, as the sibling generators are being named (InvitePlayerGenerator and others). In the enumerator, vc holds the URL, vd the WWWForm, ve the WWW, vf the tagColors argument and vg the manager. Naming them url, form, www, tagColors and self_ matches the constructor parameters and the outer generator's own fields. Only the names change: field types, the Boo base classes and the partial-class split stay the same.

Because the class is partial across files, the MoveNext half has to be renamed to match, and so does every place that constructs TagColorsGenerator. Those call sites probably sit in BASManager's delete-team entry point and still need a look. The [Serializable] attribute means the field names could matter if anything serializes these objects, but that seems unlikely for a coroutine. A test need only check that the project builds and that deleting a team still posts the same form and updates deleteTeamFinishStatus.